Comments in the StudioTreeView partial classes still point to the other parts by old numbered names such as "StudioTreeView.5" and "StudioTreeView.4". Those names no longer match the descriptive file names, so readers cannot find the referenced code. Every cross-reference should name the actual file.

In this file, two comments still use the old numbered part names. The class summary says the HTML export members are written for "StudioTreeView.5's commands". The comment above CanRenameRule cites "StudioTreeView.4" for the rename and delete callers. The parts now carry descriptive names, and "StudioTreeView.4" now corresponds to StudioTreeView.DeleteRename.cs. The other files use that same name for Rename_Click. Going by the summary's content, StudioTreeView.5 is the save-HTML part, StudioTreeView.SaveHtml.cs. I map each old number to its new name and leave the wording of the comments otherwise alone.

The same renaming has to run through the other files. Their region titles and "#if false // ..." markers use forms like StudioTreeView.2.2, StudioTreeView.13 and Main.4, and each needs its new name too. The mention of "StudioTreeView.7.cs" stays as it is, since that file is left out rather than renamed. Nothing here changes behaviour. The check is a search that finds no comment still naming a numbered part that now has a descriptive name.